When conditions are imported from the old database, every yes/no condition ends up inverted. A stored "NotEqualTo 0" or "EqualTo 1" means the alarm should fire while the item is non-zero, yet the imported alarm fires when the item equals 0. The reverse pairs, "EqualTo 0" and "NotEqualTo 1", are flipped the same way. Migrated sites therefore raise alarms exactly when they should be quiet. Imported conditions need to keep their original meaning: a "non-zero" condition should alarm when the item is not 0, and a "zero" condition should alarm when it is 0.

The database import in the WPF import code does not carry the old operator over. It turns each stored operator and threshold pair into a single comparison of the item against 0, and SqlHelper.GetOperator makes that choice. Today, "NotEqualTo 0" or "EqualTo 1" returns ComparisionOperator.Equal, and any other pair returns NotEqual. The doc comment says the same thing, so the mistake is in the intent and not just in the code. It states that both pairs mean the item is non-zero and then maps them to Equal, which against 0 means zero. The fix is to swap the two return values so non-zero becomes NotEqual and everything else becomes Equal, and to correct the comment so it matches.

I am keeping the existing shape of the method, one recognised pair and a fallthrough, instead of listing all four pairs explicitly. The fallthrough still catches anything unexpected, such as other operator names, other thresholds, or different casing, because the string Equals comparisons are exact. After the swap, those unexpected pairs turn into Equal instead of NotEqual. The old data probably only holds the four pairs, but whoever calls GetOperator in the import should check that assumption.

GetOperator is private and static, so the test reaches it by reflection on SqlHelper, using NonPublic and Static binding flags. It should pin down all four pairs in one assertion: "NotEqualTo 0" and "EqualTo 1" give NotEqual, while "EqualTo 0" and "NotEqualTo 1" give Equal. This places the test beside the existing new-item condition test in ScreenTests. That file needs usings for System.Reflection and the Import namespace, and its class summary should mention database imports. The older test uses a member named ComparisionOperator.Equals, which is separate from Equal. I am leaving that test untouched, and it is unclear how the two members relate.